When a measurement step throws, the failure is only reported through a debug assertion. The measurement then carries on as if the step had succeeded and signals it complete. Users get no error in the instrument's error queue, and a broken measurement keeps going. In continuous mode, anything waiting for the measurement to finish can sit until its timeout, because no acquisition ever completes. A failing step should put a proper SCPI error in the queue and abort the measurement. Waiters should be released promptly. A step that fails during abort should still let the abort finish.

Right now RunStep runs the step, catches any exception, raises a debug assert, records _lastState, and always calls complete(). A thrown exception is therefore invisible to the user. The state machine moves on to the next state as though the work was done. That is misleading for a single measurement. In continuous mode it is worse: WaitMeasureDone waits for _acquisitionsCompleted to pass its snapshot, and a step that keeps failing may never move that counter, so the caller runs into its timeout with no explanation.

In the catch I'll post the error through IMessageService, which I get from InstrumentServiceProvider, checking it for null. When the exception is a Keysight.Ccl.Api.InstrumentException I'll use its StatusNumber. Otherwise I'll fall back to ScpiStatusNumber.ExecutionError and pass e.Message as the text. Then, in the finally, a failed step calls _stateMachine.SignalAbortMeas() in place of complete(). Continuing would run later steps on bad state, so aborting is the right outcome. The one exception is the Abort state itself. If the abort step throws, signalling abort again would probably loop or leave the machine stuck, so in that case I still call complete() and just post the error.

To release waiters, I'll add a _stepsFailed counter. It is incremented under _completedLock followed by Monitor.PulseAll, in the same way completions are presumably signalled. WaitMeasureDone then snapshots _acquisitionsCompleted + _stepsFailed and treats any increase of that sum as done in continuous mode. The single-measurement path keeps waiting on _stateMachine.IsIdle, on the assumption that the abort brings the machine back to idle. I'll update the doc comments to say that "done" now includes failure. I chose this over bumping _acquisitionsAborted because a failure isn't a user abort and should be counted separately. Counting a failure as a completed acquisition would be wrong too.

Tests should pin down several cases. A throwing non-abort step posts exactly one error, using the InstrumentException status when there is one and ExecutionError otherwise. It triggers SignalAbortMeas and does not call complete(). In continuous mode it wakes WaitMeasureDone well before its timeout. A throwing abort step still completes the abort. When no message service is registered, nothing throws.